Clicking the patient data button blocks the caller until the popup is closed, because it opens as a modal dialog. The popup should open without blocking so users can keep working alongside it. The test for the shown totals should then stop relying on a timer and check them directly.

Today Button_Click creates a PatientDataPopup inside a using block and calls ShowDialog. That blocks the caller until the popup closes and disposes it right after. The test copes with this by starting a System.Windows.Forms.Timer at a 200 interval before PerformClick. On each tick it looks for the open popup, digs out grdTotals through PatientData "pd" and ChartFormWF "cwForm", waits until the first total is non-zero, records the column and closes the popup so the modal loop returns. It works, but it is indirect, and if no non-zero totals appear the popup never closes and the test hangs.

With the button calling Show on an undisposed popup instead, PerformClick returns immediately. The test can then find the single PatientDataPopup in Application.OpenForms, pump the UI thread until the first cell of Column(totals, 0) is non-zero, and assert the column equals 420, 600, 750, 270. I use Single so the test also pins down that exactly one popup opens. I still need to check that UiThread.Pump gives up after a bounded wait rather than spinning forever. The test also leaves the popup open, so cleanup between tests probably needs a look.